Modifier devices that store a file or folder path in their comma-separated properties string break when that path contains a comma. The extra field shifts every later value, so saved settings no longer load. Paths with commas should save and reload unchanged.

Right now the serializer appends m_zBrushFilespec straight into the comma-joined string. When parsing, the string is split on commas and m_zBrushFilespec is taken as Stringx.Left of one field, cut to 256. A comma in the path therefore splits the path across two fields. The terrain stack index and every field after it get read from the wrong positions. The count check or a TryParse probably then fails.

I will use the same approach as the semicolon substitution the devices already apply to name and comment. A comma inside a path is written as '|'. On parse, '|' turns back into a comma. I use the null-conditional so a null path still writes an empty field. '|' is not legal in Windows paths, so mapping it back should be lossless. The replacement happens before the 256-character cut, and since it is one character for one, the length is unchanged.

The other modifier devices that write folders or file names need the same treatment on both the write side and the read side, along with the comments that describe the old failure. A test should round-trip a filespec that contains commas, and also a null one. In both cases the fields that follow should parse correctly.